In the isolated audio export's wait-for-completion path, the task that combines the pipe reader, error reader and monitor is named `done2`. The name says nothing about what it represents and is easy to confuse with the worker's done check. It should get a name that says it is the drain of the worker pipes, so the timeout logic reads clearly.

After the worker exits, the code builds a Task.WhenAll over reader, errors and monitor and stores it in `done2`. It then races that task against a five-second Task.Delay. If the delay wins, it records an AudioExportWorkerException with "Worker pipe drain timeout." After that it cancels stop and readersStop. The name `done2` hides what the task is: the drain of the worker's output pipes. The nearby comments already call these "drain tasks", and "done" also shows up in the separate done check that the failure comment refers to. I'm renaming the task to `drained` so the name matches the comments and the timeout message.

This is a pure rename within the method. The WhenAll members, the five-second limit, the reference comparison against `finished`, and the failure message all stay the same. I only need to confirm there is no other `drained` local in scope that would clash. No test change is needed. Existing drain-timeout tests, if there are any, should still pass without changes.